An algorithm control in the SigmaStudio controls plugin reacts to every new or updated property event. That includes properties owned by other blocks, so one block can have its titles and view model changed by another block's data. Each control should respond only to properties it owns.

The handlers for new and updated properties loop over every entry in args.NewProperties and args.UpdatedProperties. They apply titles for every entry and then sub-properties to this control's view model. The event args probably carry properties for several plugin instances at once. Because nothing checks ownership, a control with several instances placed can pick up another instance's input count or labels and show the wrong titles. Each PluginProperty carries an OwnerUid, and the control has its own Uid, so the simplest fix is to filter both collections inside the foreach with a Where on OwnerUid equal to this.Uid. The two-pass order stays as it is. I filter in both handlers so they behave the same way.

One edge case: if OwnerUid is never filled in for some properties, those properties will now be skipped silently. That still needs checking where properties are created. The file also needs System.Linq in scope for Where. A test should place two instances, raise a property event for one, and assert the other's view model is unchanged.